The static country-code table in Common builds itself the moment anything in that class is first touched. That work walks every specific culture and creates a RegionInfo for each, so even code that only wants a port number pays for it. The cost should be paid only when country names are actually needed.

Today CountryCodeDictionary is a public static field with an inline initializer. It calls CultureInfo.GetCultures(SpecificCultures), tries to build a RegionInfo for each culture and discards the ones that throw, keeps two-letter region codes, groups them, and builds the dictionary. Because it is a static field initializer, this runs during type initialization. So touching SecondaryVoicePorts or any other static member probably triggers the whole culture scan, which is slow on a phone at startup. An exception inside it would also make the entire class unusable.

I'll turn the field into an expression-bodied property backed by a private static readonly Lazy<Dictionary<string,string>>. The existing LINQ query moves inside the lambda unchanged. Lazy's default thread-safety mode runs the factory only once even under concurrent first access. Callers keep using the same name, but it is now a property rather than a field, so I should check that nothing assigns to CountryCodeDictionary. A test should check that the lookup still maps codes to English names, and that the ports can be read without building the table.